The serial communication code hard-codes protocol framing bytes (0x79, 0x31, 0xA5, 0x78) inline when it parses responses and filters echoed sends. Other communication classes also scatter ports and addresses as literals. These values should live in one shared definition so protocol details stay consistent and are easy to change.

The serial reader looks for a response frame by scanning tempResponse. It accepts a start position i when at least 15 bytes follow it, the byte at i is 0x79, the byte at i+1 is 0x31, and the byte at i+15 is 0xA5. Separately, after reading a block of data, it treats a first byte other than 0x78 as not being an echo of our own send. These magic numbers repeat values the protocol defines once. The UDP, Ethernet and GPRS hole-punch classes are moving their ports and server address into a shared LedCommunicationConst in LedModel.Const, so the serial file should read from the same place.

I'll bring in that namespace and replace each literal with a named constant: receive head, version, end marker and send head. The comparisons, the 15-byte bound and the offsets stay exactly the same. Whether protocol_GPRS's 0x7E/0x5B framing should also use shared constants still needs a look. A test should check that the constants hold the same byte values, so frame detection behaves as before.